When a stream stops sending packets, the pacer keeps filling every starved tick with a copy of the last packet. The silence never ends: a dead stream plays its final frame over and over. Concealment should cover a single underrun tick and then let the output go quiet. Separately, packets refused by a full output channel are counted as emitted, which inflates the stats. They should be counted as drops.

Right now, on each tick the pacer dequeues what is buffered and calls _outputChannel.Writer.TryWrite. It ignores the result and always calls buffer.RecordEmitted. When nothing was emitted and _concealOnUnderrun is set, it writes lastEmitted again. Nothing clears that packet, so every later starved tick repeats it for as long as the stream stays silent. The fix is to clear the stored last packet right after using it for concealment. That way one underrun gets one copy, and further empty ticks write nothing until a real packet is emitted again and sets it afresh. I would rather do that than add a counter or a cap on consecutive concealments. Clearing the packet needs no extra state and fits the existing null check on lastEmitted.

For the write result, I branch on TryWrite. Success records an emitted packet. Failure increments _totalDropped through Interlocked, since the stats are probably read from another thread. The packet still becomes LastEmittedPacket, so I update the comment to say that. The emitted loop counter still advances either way. The test should enqueue one packet with concealment on, dequeue it once, dequeue the concealed copy, and then see a short-timeout dequeue return null.